Running and jumping in the character controller misbehave. Shift only triggers running on the single frame the key goes down, so holding it does not keep the hero running. A space press in a frame that runs no physics step is lost, so the jump never happens. Holding shift should keep the hero running for as long as it is held, and every space press should jump. The tests should be able to hold keys for a given time to check this.

Right now runInput and JoggingInput read GetKeyDown, so they are true only on the frame the key went down. GetInput runs in Update, but the jump check in the physics step still calls Input.GetKeyDown("space") directly. When a short frame passes with no FixedUpdate, that press is gone before the physics step reads it. On top of that, the test helper Key only adds the name to keysDown and runs a single 0.02 frame, so it cannot model a held key. I'll make run and jog read GetKey. I'll OR GetKeyDown("space") into a jumpInput latch in GetInput and clear it after the jump block. That is sturdier than trying to line up frame and physics timing.

Host.Key also has to mark the key as held for a given number of seconds, defaulting to one frame, and the script "key" command should accept that duration. In the test, holding LeftShift for 1 second should move the hero 10 units in z. Adding space to keysDown, then running two 0.01 frames, should still set is_jump and lift the hero by 1 in y.